The interference-check code names its geometry and lists poorly. Names like `solid2`, `vv1`, `xx`, `si`, and a list called `ignoringCategories` that actually holds element ids make the proximity checks hard to read and review. The variables should say what they hold, and behaviour must not change, so later fixes to these checks are easier to make safely.

In the sprinkler check, the cylinder is built by extruding the curve loops opposite the connector's BasisZ by `sprinklerMountHeight`. It is stored in `solid2` and then passed to `ElementIntersectsSolidFilter` to find elements in the zone. The name says nothing about the solid's role. The same `solid2` name shows up in the sibling check, and the round-solid helpers use `vv1`, `vv2`, `xx` and `si`, so I'm renaming them together. The solid becomes `proximitySolid` everywhere, which matches the name `GetProximilitySolidRound` already returns.

This is a pure rename. The extrusion direction, height, collector, and exclusion of the host and instance ids all stay the same. The only thing to watch is that every use of `solid2` in this block is updated, which here means the filter construction, and that `proximitySolid` doesn't clash with an existing local in the enclosing scope. The compiler will catch either mistake. No new test is needed, but existing interference results should come out identical.